The TapJoy setup in the intro scene uses a placeholder SDK key, "YOUR_TAPJOY_SDK_KEY", and the placement names are typed as bare string literals in several places: registered in the intro scene and shown from the world map and the strawberry shop popup. A single typo would silently break an ad placement, and swapping in the real key means editing scene code. The key and placement names should be set in one shared configuration place.

Right now PSceneIntro calls GTapJoyManager.Inst.InitSDK with the literal "YOUR_TAPJOY_SDK_KEY" when not connected. Once the init callback reports no error, it registers seven placements by literal name: "OfferWall", "CloseBerryShop", "Worldmap", "LevelClear", "Level6", "Level20" and "Level35". The same strings are repeated in PSceneWorldMap ("Worldmap", "LevelClear") and PUIPopupStrawberryShop ("CloseBerryShop", "OfferWall"). Placements only work if the name passed to ShowPlacement matches the one passed to AddPlacement exactly, and nothing checks that at compile time. The fix is to move the key and every placement name into PConfig as constants, and have every call site use them. I'm not adding a lookup table or an enum that GTapJoyManager would map to strings, because the manager's API already takes strings. Constants keep it simple and remove the duplicated literals.

The string values must stay byte-for-byte the same as today's literals, or they won't match the placements set up on the TapJoy side. The level placements (Level6, Level20, Level35) are registered here but probably shown from elsewhere. Those call sites still need a look so they use the same constants. The key constant needs to hold the real key, which the placeholder doesn't. A simple check should confirm that each constant equals its old literal, and that init followed by registration still runs in the error-free path.